The linearization parameter dictionary class is called LinearizationDictionary2. The trailing "2" is unclear and implies a sibling class that doesn't exist in its place. It should get a plain, descriptive name so the linearization code reads clearly and is easier to maintain.

The class that writes the linearization parameter dictionary into a fixed-size buffer is named LinearizationDictionary2. LinearizedDocument builds it in its setup code with order2 as its object number, holds it in the private field parameters, and exposes it through the internal LinearizationParameters property. The suffix tells a reader nothing, and it suggests a second implementation they would have to go looking for. I'm dropping it and calling the type LinearizationDictionary. Its file moves to match, and its constructor is renamed along with it.

This is a pure rename, so behaviour does not change. In this file I only have to update the constructor call, the field type and the property type. Both the class and the property are internal, so callers outside the assembly are not affected. Before making the change I still need to confirm that no other type called LinearizationDictionary already exists in the Linearization namespace. I also need to search the rest of the project for any remaining references to the old name. A clean build, plus the existing linearized-output tests producing identical bytes, is enough to verify it.